The code used by the station's key and KIM (exam material) checks expects certain message names on the validation message enum, such as IsValid, ErrorLoadKeyFile, ActualDate, WrongKeyRegion, CrcError, ErrorRawMedia, NotExistStructFolder and FileNotRead. The enum does not have them, so that code cannot compile against it. Please make those names available. Each should carry the same user-facing text and the same numeric code as the existing message it corresponds to, so that operators see consistent wording and the station reports the same codes as the rest of the system.

The enum currently ends with the device-password entries, the last being DevicePasswordSubjectNotMatch mapped to Type_411. Every member maps to a Type_NNN value and carries its Russian text in a Description attribute. The station's key and KIM checks refer to these messages by other names. I will not rename or remove anything, because existing callers still use the current names. The plan is to add the station names as extra members that reuse the existing values: IsValid to Type_100, ErrorLoadKeyFile to Type_101, ActualDate and IncorrctExamDatePassWordKey to Type_103, WrongKeyRegion and IncorrectInRegionPasswordKey to Type_104, and CrcError and InvalidHashControlWord to Type_110. The KIM-side names take Type_301, 302, 306 and 307, and FileNotRead takes Type_401. The unclear spelling "IncorrctExamDatePassWordKey" stays exactly as the callers write it.

A separate enum or a mapping table would mean converting back and forth at every call site. Aliases inside the same enum let the check code pass these values straight to whatever already reads the Description. Each alias gets its own copy of the text. I still need to confirm that each copy matches the description on the original Type_ entry, since the goal is identical wording.

Duplicate values are the main edge case. C# allows them, but when a value is turned back into a name, through ToString or Enum.GetName, the runtime may return any of the aliases. A description helper that starts from the value and looks up the field by name could therefore pick the alias's attribute or the original's. That is harmless only if the texts really are identical, so I need to check how the description lookup resolves names. A test should pin this down: for each alias, the numeric value equals the intended Type_ constant, and the description resolved from that value equals the expected text.